The tests for the BX capacity-based MRP run only check what the run does to a scenario in the caller's thread. Nothing covers the results form that the wizard's BX run opens afterwards. We want a test that starts the run the way the wizard does, with its progress bar, waits for the results form to appear in the running client, and closes that form. Closing it must not bring up a message box. This matters because a stray box on close blocks the user and points to broken state in the results form.

MRPRunJobTests is a class fixture over CompanyDatabase. It drives BxPPSBLLModule directly and uses ProductionOrderFixupJobTests to build products and planning data. It has no client, so it cannot see any form. The results form only exists when RunMRPForScenarioProgressBar runs through the add-on in a client. To cover it, the class needs the ClientConsole fixture. I will put the class in the ClientConsole collection and take the client in the constructor. That way it shares the same console as the other UI tests instead of starting its own, which would be slow and would likely clash.

The test builds a product with routing on a new work center. The sequence for the product comes from the add-on's ServiceManager. It then adds a sales order and a scenario named "R" plus the planning key, and calls RunMRPForScenarioProgressBar through myClient.Run with the add-on and that scenario, passing false as the final argument. The results form opens on the add-on's own thread and may appear after the client has already returned its prompt. So one "forms" request is not enough. I will poll with HostWithAddOn.Wait for up to 90 seconds. Each poll sends "forms" with a 10-second timeout, swallows a TimeoutException, and matches a form id of the form BXPMRP3_ followed by digits. I match by pattern rather than by a fixed id because the suffix is an instance number.

The assertion is that the reply to "close" on that form does not contain "message box". I am not checking row counts here, because the scenario's numbers are already covered elsewhere. If the form never appears, the Wait fails with "no results form", which tells that failure apart from a box on close.